In the digit- and cell-recognition code, some local variables have opaque names. The per-pixel colour is called color1, the threshold sample pixel is tmp, and the comma-grouping digit counter is count2. These names say nothing about their role and sit right next to similarly named variables like color and count, which makes the hashing and number-parsing logic harder to follow and review. Rename them to describe what they hold, with behaviour left exactly as it is.

The hashing loop reads each cell pixel into color1 and compares its R, G and B against the threshold color. Next to a variable named color, that name suggests a second threshold rather than the pixel being tested. I'll call it pixel. In the type-1 branch, tmp is the single pixel at x+17, y+2 whose darkest channel becomes the grey threshold, so sample fits it. In the number parser, count2 counts digits consumed so that every third one skips the extra WIDTH/2 separator gap. It is easily confused with count, the place-value multiplier, so digitCount describes it better.

These are pure local renames with no change to expressions, order or arithmetic. The odd cancellation behaviour of the hash, where pixels 31 apart share a bit, stays untouched because stored hashes depend on it. The same parsing loop exists in a utilities class that also uses count2, and I'll rename it there too so the two copies stay consistent. I won't merge the two copies here, since that is a larger change than this cleanup. Other places with similar naming probably deserve the same look. Existing recognition tests should pass unchanged. A useful check is that a comma-grouped value like 1,234 still parses to 1234 and that hashes of known cells are unchanged.